The test fixture redirects console output every time it opens a test server, so the capture writer is installed twice, and redirection is tangled up with server startup. Output should be redirected once, before either server starts, so that everything both servers log ends up in the shared capture.

Right now the Start helper does two jobs. It calls Console.SetOut with a synchronized wrapper around ServerOutput, and then it calls AppServerHost.Open. Both Server and IdleServer are initialized through it, so the console is redirected twice, each time with a fresh synchronized wrapper. The redirect is easy to miss because it sits inside a helper named for something else. I could add a guard flag inside Start, but that keeps the side effect hidden in the helper.

I'd rather move everything into an explicit static constructor. It redirects the console once and then opens Server on Port with 60 idle seconds and IdleServer on IdlePort with 1, in that order. Server and IdleServer become plain static readonly fields assigned there. ServerOutput, Port and IdlePort are still field initializers, and they run before the constructor body, so they are ready when it needs them. If Open throws, the type still fails to initialize, much as before. A test should check that output from both servers lands in ServerOutput. Other tests that read ServerOutput probably need a look.